The restore routine opens a SqlConnection to the master database and never closes it. Every restore, whether it succeeds or fails, leaves an open connection behind. That can keep sessions tied up on the server and exhaust the pool. Each call should release its connection before returning.

Right now the method builds a connection string against "master" and declares a local SqlConnection inside the try block. It opens the connection and runs the restore. No path ever calls Close. On success it returns, and on exception the catch reports through PublicFunc.ShowExceptionErr and returns false. Either way the connection is left to the garbage collector. A leftover session on master is also probably undesirable next to a restore.

I'll hoist the declaration above the try as null, assign it inside the try, and close it in a finally block with conn?.Close(). A using block would also work. Declaring the variable outside keeps the catch and its return false unchanged, and it matches the null-checked finally pattern going into RestoreDb and AttatchDb. The null check matters because TrimEnd, string.Format or the constructor can throw before conn is assigned. A test should confirm the connection is closed after a successful restore and after a failing one, and that a failure before assignment still returns false without a NullReferenceException.